When a typed command in Play.Do loads a new scene, that scene has not started by the time the call returns. Callers such as the level tests must call PlayerLoop.Frame themselves to finish the load. Play.Do should leave any scene it loaded already running, so scripted play and tests behave alike.

Today startup calls PlayerLoop.Frame twice in a row after LoadScene(0), so the first scene gets one frame to load and one to start. Do runs one frame after each command while PlayerLoop.running. A command like "key NAME" that triggers a scene load therefore returns with the new scene loaded but not yet started. That is why GameTests.level adds its own PlayerLoop.Frame before layApart. Always running two frames in Do would be simpler, but it would add a frame to every plain move or wait, and tests that count frames or time would drift.

So I want Do to take a second frame only when the first one loaded a scene. That means PlayerLoop.Frame has to report this. It probably needs to return a bool, and that still needs a look. I'll put this "frame, then one more if a scene loaded" step in a helper and use it for both startup and Do. Startup then still gets two frames because LoadScene(0) is pending, and the manual frame in GameTests.level goes away. A test should check that after a level-changing key the new scene's start has run, and that an ordinary command still runs exactly one frame.